The bond tests cover Sasuke's pairing with allies, but nothing checks that a foe carrying Minato's mark counts as Sasuke's own mark, giving the +20% from his special, only while the two are partners. If that link broke, marked foes would take the bonus all the time or never, and no test would notice. I want a test that hits a marked foe with Minato far away and then with Minato close by, and expects exactly 20% more damage once they are paired. Separately, the test class still dumps engine errors and host log lines to the output after every test; I want that debug noise gone.

Today BondTests takes an ITestOutputHelper and implements IDisposable. Its Dispose writes the first eight Engine.errors plus every distinct non-"[Info]" line of Host.log after each test. That was a debug aid. It asserts nothing and clutters every run, so I'm dropping the constructor, the field and Dispose, and BondTests becomes a plain class. Nothing else in the class should depend on the helper, though I'll check that no test still calls o.WriteLine.

For the new fact I reuse the existing helpers. Sasuke() spawns him. Ally("MinatoBody", …) puts Minato at x=80, which I expect to be out of pairing range. I register a check for "Minato.Marked" that returns true for bodies whose name starts with "Commando". That way the enemies spawned with Host.SpawnEnemy count as marked without my having to drive Minato's real kit. Two tanked foes stand at z=8 and z=10, so each hit lands on a fresh health pool. The local Loss function deals 100 GenericSpecial damage from Sasuke and reads off fullHealth minus health.

I take the unpaired loss first. Then I move Minato to (3,0,0) with SetPosition, let the host tick 0.1 seconds so the bond can form, and hit the second foe. I assert that the paired loss equals the unpaired loss times 1.2, to two decimal places. Comparing with a ratio rather than a fixed number keeps the test out of armor and base-damage details. The ratio check still holds only if nothing else differs between the two foes. Both are spawned the same way and tanked, so crits or random rolls are the remaining risk. The other changes seed UnityEngine.Random with InitState(1) during setup, which probably makes this repeatable.